On Mono, texture images built from 24-bit RGB data come out blank, and 32-bit RGB images are drawn with their unused fourth byte treated as transparency. COL888 and similar textures should show as solid, opaque colour on every platform, exactly as they do on Windows, so the texture viewer can be used there.

Today the ByteBitmap constructor keeps the caller's array as is, pins it, and wraps it in a Bitmap with whatever PixelFormat it is given. On GDI+ this works for every format. Under libgdiplus a Format24bppRgb bitmap draws nothing, and a Format32bppRgb one treats its fourth byte as alpha. So a 32-bit RGB source whose padding byte isn't 255 shows up partly or fully see-through. I could special-case drawing or try a different stride, but converting up front is simpler and works everywhere. When pf is Format24bppRgb or Format32bppRgb, I copy the pixels into a new width*height*4 array, take the first three bytes of each pixel using bytesPerPixel as the step, set the fourth to 255, and switch pf to Format32bppArgb.

The size check against data.Length has to run before this copy so that bad input still throws. Pinning has to use the new array, so I point both this.data and the local data at it. The comment saying the array is not copied is now only true for the ARGB case, so it needs rewording. Tests should check that a COL888 texture reads back as opaque green, for example (255, 0, 200, 0). They should also check that COLA8888 shown without alpha reads back fully opaque.